The video comment test covers loading comments, sending them, and keeping a blocked word on the device. It does not check that viewers can turn the comment overlay off and back on. I want that toggle covered so a broken switch gets caught.

In ChatFeedTests, the test posts a comment to the barrage endpoint for "1001_m1_main". It then drives the app through Run and reads back the stored comments, unescaped with Regex.Unescape. It asserts that "你好呀" is stored and that "我是GM" never leaves the device. Nothing exercises the CommentSwitch control. If the on/off toggle stopped hiding the send control, nothing would notice. I'll extend this test rather than write a new one because the app is already in the video-with-comments state here, so no extra setup is needed.

The check relies on "CommentSend" showing in Run's output only while comments are enabled. That mapping probably holds, but I still need to confirm it. The first click of CommentSwitch, followed by "wait 1", should produce output without "CommentSend". A second click should bring it back. Running both clicks in sequence pins down that the toggle really flips state each time, not just once. The test name should then mention switching comments off and on.